When a player who has joined a server picks the blue team and then, before the server has confirmed that move, picks spectate, the second choice does not land cleanly. The player can be left on the blue team's list, or the spectator list can end up holding an empty entry. A player's last team choice should always win, whether or not an earlier choice is still on its way. They should show up once in the right list, and the lists should stay free of empty entries.

The team buttons send a move request to the server, and the player's record moves between lists such as teamOnePlayerInfo and specPlayerInfo in PlayerManager when that move comes back. If a second choice goes out while the first is still in flight, the two moves probably overlap. The second may look for the record in the list it expects, while the first has already taken it elsewhere, so it fails to find it or leaves a slot empty. I still need to read the move handling in PlayerManager to confirm exactly where the record is lost or duplicated, and to fix it there rather than stopping players from clicking twice.

Blocking the buttons until a move returns would hide the problem, not remove it: network ordering can still bring two moves close together. The move handling itself should tolerate a record that is not where it expects, and it should never leave a null behind.

The test has to reproduce the timing by hand. I start a dedicated peer with two bots and three sectors, quick-join it, and wait until the local id appears in specPlayerInfo. Then I click "Button - Team 1". Clicking probably hides the team panel, so I reactivate its parent and click "Button - Spectate" straight away. After a few seconds of running, the test checks three things: the local player is in specPlayerInfo, is absent from teamOnePlayerInfo, and specPlayerInfo holds no null. The server is killed in a finally block so a failed assertion does not leave it running.